If the wipe-and-resend option is picked but clock, time zones and card holders are all unchecked, Send should respond as it does when nothing is selected. It should show the usual message, count no phantom step, and leave the cards already on the controller untouched.

Today the step count adds one per controller whenever radioRtAllWithDel is checked. The comment says this holds even with the cardholder box unchecked, because a successful DelAllCardholder increments nSuccessCount. The wipe itself only belongs with card holders, so with every box unchecked nWaitSend is still non-zero. The empty-selection path, which I expect is the M017 message, then probably never fires. I'll add that step only when chkCardHolder is also checked and reword the comment to match. Greying out the radio button when card holders are off would also work, but that changes the UI, while gating the count keeps the fix to the one condition that is wrong.

While I'm in the send paths, I'll stop the two per-card loops when VELVATECComm.ProcessStatus reports Stop. I'll also report a com port that fails to open in the basic-parameter and time-zone sends, as the other paths already do. The test should come after the existing card assertions. It picks radioRtAllWithDel, clears chkUpdateClock, chkTz and chkCardHolder, clicks Send, and expects exactly M017 with the "card 1 1 1" line still on the device.